The MySql (黎明版) database type is still marked as not connected: everything runs on local SQLite files. Lite customers need the same program SQL and structure sync to run against a MariaDB/MySQL server database. Today the SQL translation only produces SQLite syntax, and the server cannot run bracketed names like [name]. Output for the server should work there, and SQLite output must stay unchanged.

Translate currently tokenizes the statement. It rewrites only what SQLite lacks: TOP n becomes a trailing LIMIT n, isnull becomes ifnull, and the missing into/from is added after insert and delete. String constants are left alone. SQLite accepts [name] quoting, so brackets pass through untouched. MariaDB/MySQL also accepts LIMIT, ifnull, and the full insert into and delete from forms, so the same rewrites hold. The one thing it rejects is the bracket, which it needs as backticks. So I add an optional bMySql parameter, default False. Existing SQLite callers keep their exact output, and the server path reuses one translator instead of forking a second one.

The bracket check sits in the same chain as the other rewrites. It looks at the token's text, so I need to confirm that Tokens returns [name] as one token and string literals as separate tokens. Otherwise a literal starting with "[" could get rewritten. StruIndex builds its column definitions with [field] and already calls Translate(sSql, bMySql), and DbFactory should pass the flag for MySqlConnection too. A test should cover [a b] turning into `a b` under bMySql, identical output without it, and an untouched '[x]' string.